Errors raised in the data access code are logged under inconsistent layer tags. The report loaders for accounts, goods, currency and the three cost centres (LoadReportHesab, LoadReportKala, LoadReportArz, LoadReportMarkaz1–3) tag their failures as the library layer. Other DALC classes use "DB", "DataAccess" or "DataAccessLayer". Anyone filtering the logs by layer therefore misses data-access failures or sees them mixed in with library errors. Every data-access failure should carry the same data-access-layer tag, with no change to what the methods return or to the message text they log.

Each report loader in this class, from LoadReportHesab through LoadReportMarkaz3, has the same nested structure. An inner catch around reading rows sets InvalidArgument. A catch around the connection work sets CanNotAccessDB. An outer catch sets UnhandledError. All three call Logger.Log with Logger.LogLayer.Lib, the exception and a string holding the method signature. The status codes are right, but the layer is wrong. This is data access code in the DALC namespace, and calling it "Lib" puts its failures in the wrong bucket for anyone reading or filtering the log.

The problem is wider than this class. Across DALC the same kind of failure is tagged in at least four ways. The official internal letter list and the faktor/sanad state code use LogLayer.DB. The Anbar mooror reports use LogLayer.DataAccess. The Anbar production report uses LogLayer.DataAccessLayer. The fix is to settle on one member, LogLayer.DAL, and use it in every data access catch block. This class is one of several that need the same edit.

I could reuse one of the existing tags, but "DB" suggests database-server problems and "Lib" is plainly wrong. The two longer names are redundant with each other. DAL matches the project's own vocabulary: GeneralDAL is already the type that holds OperationStatus. I am also not adding a helper or wrapper around Logger.Log for this. The calls carry method-specific signature strings, and a straight substitution keeps the change easy to review. It leaves control flow, status codes and return values untouched.

I am leaving the message strings exactly as they are, even where a string may not match its method's real parameter list. In LoadReportHesab, for example, the text reads "axReportMoror axFil". Changing those would change what existing log searches match, and that is a separate concern. The inner InvalidArgument catch needs the same tag as the outer two. All three describe failures inside the same data access method, and splitting them across layers would recreate the inconsistency in miniature. Also, the sqlDRD.Close() and myConn.Close() calls after the inner catch still run when the inner catch handles an error. That ordering is unaffected.

Beyond the files I am editing, I need to check that LogLayer actually defines DAL. If it does not, it has to be added wherever the enum lives. I also need to decide what happens to Lib, DB, DataAccess and DataAccessLayer once nothing in DALC uses them for this purpose. Other layers may legitimately use Lib, so I will not remove anything without searching first. A search for each old member across the whole DALC project will show whether any data access catch blocks remain untouched. The unused cynevo.CacheApp import in the Anbar production report file can go at the same time, since nothing there seems to need it.

For verification, the useful assertion is about the tag, not the status. A test should force a failure in one of these loaders and capture what Logger.Log receives. An unreachable connection, for example, drives the CanNotAccessDB branch. The test should assert that the layer is DAL and that the message string is unchanged. A similar check on another DALC class, such as an Anbar report or the letter list, confirms the convention holds across files. A simple source-level check that no catch block under DALC passes a layer other than DAL would stop the drift from coming back.